Across the front-end view models there are many redundant `.ToString()` calls on values that are already strings. Examples are `TextBox.Text`, the result of `Substring`, and `Name`. In the print-rendering code they appear when measuring and drawing text-box contents and when taking the id suffix from an image control's name. They add noise to long, deeply cast expressions, hide what the code does, and draw analyzer warnings. I want them gone throughout, with behaviour unchanged, so that these dense rendering and data-entry paths are easier to read and maintain.

In this file, the printing code handles a `TextBox` element by passing `((TextBox) element).Text.ToString()` to both `Graphics.MeasureString` and `e.Graphics.DrawString`. This happens in two separate rendering passes, and the pattern is repeated in each. The image paths take the suffix after the last `'_'` of the `Border` child's `Name` with `Substring(... LastIndexOf('_') + 1)`, then call `.ToString()` on the result. That result is either passed to `Int32.Parse` or stored in `srcImg`. In one place the trailing call is even split across lines as a lone `.` followed by `ToString();`, which is especially hard to read.

In every one of these cases the operand is already a `string`. `string.ToString()` returns the same instance, so the calls do nothing. The fix is simply to drop them. I'm not rewriting the cast chains or pulling out helpers for the repeated `((FrameworkElement) ((Border) element).Child).Name` expression. That would be a worthwhile cleanup, but it widens the change. Keeping this purely subtractive means review can reduce to a single check: is the receiver a string?

The one edge case to think about is null. `Text.ToString()` on a null `Text` throws, while passing null straight to `MeasureString` or `DrawString` might behave differently. WPF's `TextBox.Text` normally returns an empty string rather than null, so in practice I expect no change. `Substring` never returns null. Since `LastIndexOf` returning -1 gives index 0, the whole name is used when there is no underscore, exactly as before. I have to leave alone the `.ToString()` calls on non-string values: `SelectedItem`, `DateTimeSelected`, `Tag`, and `DataRow` fields. There the call does a real conversion. The same sweep applies to the other view models: the field-name builders, `SetReferalPath`, the crop photo id, the design-id `Split(...).Last()`, the auto-number `Name.Contains`, and `StaticText_TextChanged`. In the encoding handler I can also drop the unused `int len = (int)MessageBox.Show(...)` assignment and keep just the call.

There's little new behaviour to test. What a test should pin down is that printed output is unchanged. The same text should be measured and drawn for a text box. The image id parsed from a name like `Img_42` should still come out as 42, and a name with no underscore should still yield the whole name. A compile plus an existing print or preview run over a sample card design should confirm nothing shifted.